The collider `ClosestPointOnSurface` extensions give wrong points whenever a collider is not a plain unit shape sitting on its transform's origin. The sphere version ignores the collider's `center` and scales its radius by the local x scale only, so a parent's scale is lost. The box version snaps to the wrong face on long boxes, and does not snap at all on a tie. The capsule version applies `center` inconsistently. All three should return the true nearest surface point for off-centre, scaled and non-cubic colliders, because callers rely on these points for placement and contact logic.

The sphere version measures from `collider.transform.position` and adds the result back to that position, so `collider.center` is never used. A sphere raised to (0, 1.6, 0) on its object is treated as if it sat at the object's origin. The radius is multiplied by `transform.localScale.x`, which ignores any parent scale and the y and z scale. `bInsideSphere` is being changed in the same way to use `TransformPoint(_sphere.center)`, and it already scales the radius by the averaged lossy scale. I want the two to agree. So the sphere's centre becomes `collider.transform.TransformPoint(collider.center)`, and the radius becomes `radius * lossyScale.fAverage()`. An exact per-axis ellipsoid would not match what `bInsideSphere` treats as inside. A target exactly at the centre still normalizes to zero, so the function still returns the centre, now the collider's centre.

The box version clamps the local point into the box and then snaps the coordinate with the strictly largest magnitude to its face. That is only right for a cube. For a box of size (10, 1, 1) and the inside point (4, 0.4, 0), x has the largest magnitude, so the point is pushed to x = 5. The true nearest face is y = 0.5. On an exact tie none of the three strict comparisons holds, so the point is left inside the box. The fix is to compare each coordinate's gap to its face, half the size minus its absolute value, and snap the axis with the smallest gap. With `<=` comparisons and a plain final `else`, one axis is always chosen, and a tie goes to x, then y.

For a point outside the box, clamping already puts one coordinate on a face with a gap of 0, so snapping that axis changes nothing. The same holds for a point already on the surface. At the exact centre, `Mathf.Sign(0)` returns 1, so the point goes to the positive face of the first tied axis. That is acceptable.

The capsule version adds `collider.center` to `capsuleTop` and `capsuleBottom`. But the band test for the cylindrical part compares the raw local `point.y` against plus and minus half of `halfHeightWhenCentered`, which ignores the centre. The cylinder projection `up * point.y + collider.center` then lands at y = point.y + center.y, and it should be at point.y. So a capsule with a non-zero centre picks the wrong region and the wrong axis point. The cleanest fix is to work in centre-relative space: subtract `collider.center` from the local point straight after `InverseTransformPoint`, keep the top, bottom and axis point free of the centre, and add the centre back once before `TransformPoint`. The alternative is to add the centre to the band bounds as well, but that spreads the offset over more expressions and invites the same mismatch again. The normalize-then-push-out-by-radius step does not change.

Tests should pin each case down. A sphere with centre (0, 1.6, 0) and radius 0.25 should return (0, 1.6, 0.25) for a target at (0, 1.6, 5). A box of size (10, 1, 1) should return (4, 0.5, 0) for both (4, 0.6, 0) and (4, 0.4, 0), so both the outside and the inside path are covered. A capsule with centre (0, 1, 0) on an object at (5, 0, 5) should give (5.5, 1, 5) for a target at (8, 1, 5); this relies on the default radius of 0.5. A sphere of radius 0.5 whose parent is scaled by 2 should give (12, 0, -1) for a target at (12, 0, -10). A `bInsideSphere` check with a raised centre belongs next to these tests.